The ordnance upgrade test in Game.Tests looks up the engine by the fixed StandInArmy.APPARATUS_ID. That fails or picks the wrong item when the account's single engine has a different id or level. Another test's team job also raises its level. The test should upgrade whatever engine the account actually owns, at its current level.

Right now the test opens the ordnance building, waits for GUIWndBuildingApparatus, then fetches the engine with ApparatusModel.instance.GetApparatusById(StandInArmy.APPARATUS_ID). It hands that to GUIWndBuildingApparatusNew.OpenWnd and drives _upgrade, reading engine.UpgradeTime and engine.RefData.AppLv. The constant ties the test to one specific apparatus entry. The team job in HeroJobTests probably also raises the engine's level, so the assumption about which item and level the test starts from may not hold depending on test order.

The account has exactly one engine, so I take ApparatusModel.instance.apparatusList[0] and let _upgrade measure progress from whatever level it already has. I add a short comment explaining why. I avoid searching the list by some other key, because with one engine that adds nothing. The catch is that an empty list would throw, so this relies on the account always owning an engine. That still needs a check against the account setup.